When the RiapriPartiteRaggPartita option is set to a letter other than the default "X", bank receipt (RiBa/ABI) files still write "/X" after the document number in record 50 for statement-series documents. For example, with the option set to "S" and a document in series "S", the description comes out as "348/X" instead of "348/S". The reference in record 50 should carry the series letter actually configured, so the text matches the document the customer received.

Right now, for each due item, the code checks the first letter of sc_alfdoc (a blank series counts as a single space) against strCancFileAbi, ignoring case. On a match, and when the description is built from strRootDescrizione rather than sc_descr, it assembles record 50 as the right-aligned document number, then a hard-coded "/X DEL ", then the date. That literal is correct only for the default setting. With any other letter, the branch is entered correctly but the wrong letter is printed, so the configured letter is respected when choosing the wording and ignored when writing it.

The fix is to write "/" followed by strCancFileAbi in place of the fixed "/X". I'll use the setting value as stored, not the document's own first character and not an upper-cased copy. The comparison ignores case, so a lower-case series letter could differ in case from what gets printed, which I consider acceptable. The other branch, which writes sc_descr padded to 80 characters, and the invoice wording stay as they are. I also need to update the comment above the block so it no longer says "/X".

A test should insert RiapriPartiteRaggPartita = "S" under BSCGINSO/OPZIONI, create a due item with sc_alfdoc "S" and sc_numdoc 348, generate the file, and check that the record 50 text reads "RIF.ESTR.CONTO N.   348/S DEL …". That confirms both the padding and the configured letter.